The time-formatting routine and the festival/event search in this file call helpers that differ from the ones the rest of the calendar code uses, so results can disagree between files. Day numbers should become local clock times, and events should be found, the same way everywhere.

Right now the formatter takes the day number through Time2Dec, floors the result for the hour, and multiplies the fraction by 60 for minutes. Elsewhere, DaysToLocalHours does this conversion: it adds GlobalFunction.ActiveSet.dZone / 360, keeps the fractional day and scales it by 24. It is becoming static, so I can call it here and the hours will come out in the active time zone. The event search after FillBinaryData calls FindEvents. The other caller, which used PanchangData, is switching to the aln overload with the same ten arguments, so I'll route this call there too and both paths will share one search.

That overload's definition still needs a look, because the aln wrappers I can see take other signatures. A test should check that a known day number formats to the expected hh:mm for a non-zero zone, near midnight as well. It should also check that this search returns the same festivals as the other caller for the same date range.